The test classes' Dispose methods each carry their own copy of the loop that closes leftover shown windows, differing only in which window types they leave open. The shared cleanup routine can't skip extra types. The duplication should go, keeping each suite's current behaviour.

Today RaceCalcuttaTests.Dispose and TournamentTests.Dispose each repeat the same loop over Application.OpenForms. It takes the visible forms that are not Pool, in reverse order, closes each through BeginInvoke, sleeps 300 ms and swallows errors. The only difference between them is the exclusion list. RaceCalcuttaTests also spares frmGang and frmMemTour, while TournamentTests spares only frmMemTour. Program already has CloseShown with that exact loop, but it excludes only Pool, so the tests can't call it without closing windows they need kept.

I'll give CloseShown a ParamArray of types to keep and filter with kept.Contains(x.GetType()). Existing callers with no arguments still behave the same. That is an exact type match, not TypeOf, so a subclass of a kept form would be closed. That seems fine for these form types, though it's worth a look. A test should confirm that frmGang and frmMemTour survive Dispose and that stray message boxes are closed.